The main form's code has drifted into confusing names and dead leftovers. The mentions list is still called lsTwitter, the window-message constant for 245 is named like a generic click message, the menu handler for "retweets of me" is misspelled, and locals such as temp, tmp, r, rev and errorMessage do not say what they hold. Redundant casts, unused exception variables, an always-empty fileName and unused imports in the program entry point add compiler noise. I want this cleaned up so the code reads truthfully and builds quietly, with no change in what users see or in configuration.

The form keeps one list box per view mode in _listbox, and the designer's mentions list is named lsTwitter even though its Text is "MENT" and it is registered under ViewMode_Mentions. I rename it to lsMentions in both the designer file and the form, including the designer's Name property. Anything that finds a control by that name string still needs a look, though I expect nothing does. The constant 245 is named WM_CLICK, but 245 is the button message BM_CLICK, so I rename it, and any place that sends it has to move to the new name in the same step.

In the menu builder, temp and temp2 hold the "Another" entry in the main menu and its copy in the context menu, and the leftover built-in items are attached under them afterwards. Calling them anotherItem and anotherItem2 makes that visible. Likewise the popup builder reuses tmp for every "more 50/100/150/200" item, so item is clearer. The handler mnRetweetesOfMe_Click becomes mnRetweetsOfMe_Click, but I deliberately leave the dictionary key "RetweetesOfMe" alone: that key is matched against the menu layout in the user's configuration, so renaming it would drop the entry for existing setups.

In the home timeline and mentions fetches, a local named errorMessage actually holds the full response JSON, read before the stream is rewound for parsing and then logged to a file. Renaming it to responseText, and updating the comment that explains the brace-less if, removes a real source of misreading. In the settings handler, rev and r become reverseView and reload, which is what they mean: the saved reverse-view flag and whether statuses must be reloaded.

Several casts do nothing. The status id already assigns to Int64 directly, so the Convert.ToInt64 wrappers go; if StatusId were a string the direct assignment would not compile, so the build itself guards that. The index step di only ever holds 0 or 1 and is added to an int index, so declaring it int drops the (int) cast. The info font size converts implicitly to float, and SourceControl casts straight to ListBoxEx without passing through object. None of these changes a value at run time.

Some pieces are simply dead. The three catch blocks in the tweet thread copy the exception message into ss and never use it, so I drop the variable names while keeping the handlers and the failure MessageBox. In the user stream routine fileName is declared as an empty string and only ever concatenated into the error text, so removing it leaves res exactly as it was. FriendList is a local, so friendIds fits local naming and says it holds ids. In the program entry point, the imports for imaging, interop, cryptography, dive and Json and the PostQuitMessage import appear unused there; I remove them, and the build confirms whether anything relied on them.

Since this is meant to be behavior-neutral, the checks are about sameness. The project should build with fewer warnings. The menu must still collect unlisted built-ins under "Another" in both menus, and a layout naming "RetweetesOfMe" must still open the retweets-of-me view. The mentions tab must still show its list, the newer-mentions JSON must still be written when statuses arrive, reverse view must still order fetched rows ascending, and a failed user stream connection must report the same status or message text.